The horse-race message classes (sub-race info, jockey info, horse info and the others) must work when code handles them through the shared message type. Generic helpers that save, load or size any message should reach each class's own GetID, GetName, GetLength, Save, Load and sub-message flag handling. Calls made through the common type must never fall back to base behaviour. Round-trips of nested messages must produce exactly the bytes that GetLength predicts.

Each message class declares GetID, GetName, GetLength, Save, Load, SetSubMessageFlag and GetSubMessageFlag as plain public methods. That works while the common message type is only an interface. I want it to become a base class with virtual or abstract members, so shared code can be written against it, for example a helper that does `Save(IMessage msg)` into a BinaryWriter. Once it is a class, plain `public` methods of the same signature hide the base members instead of replacing them. A call through a base reference would then miss HorseRace_SIM_SubRaceInfo's bet-flag ordering or HorseInfo's field-by-field layout. So every one of these members has to become an `override`. Adding `new` or leaving the compiler warning in place would keep the silent hiding. The bodies, including the big-endian identifier handling and the bSubMessageFlag checks, stay as they are.

The classes look generated, so the translator's output has to match. Where it sums the lengths of an array of messages, it should route each element through a common length helper rather than calling GetLength directly. I still need to check how that helper treats nested messages. Tests should load through a generic `where T : IMessage, new()` path. They should check that GetLength equals the bytes Save writes for a request with a nested betting record and for a race-start signal carrying twelve horse records. They should also check field values after reload, that the first nested horse record's sub-message flag reads false, and that loading another message's identifier throws XDRException.